When a camera stops delivering frames, the grab tools do not reliably report it. This happens when a camera is unplugged, its frames run out, a file-based image cannot be read, or a camera fails to open during a run. A run can end up waiting forever for an image that never comes, or it can finish while the tool still reads as successful. Such failures should end the run promptly, mark the tool as failed, log a grab error where the tool logs one, and leave the camera's grabbing state cleared so that nothing waits on it.

Today the grab tools mostly assume the camera answers. In the OPT helper, GrabImage tries the soft trigger up to three times and swallows each exception. It sets Grabing only after the loop and then polls it every 10 ms until the image callback clears it. If all three triggers fail, no image arrives and the caller spins forever. The tool's own grab path ends in a bare catch {}, so an exception from the helper leaves IsSuccess as it was. When a run finds the camera disconnected, it calls CameraHelper.OpenCamera and carries on to grab whether or not the open worked.

The fixes live in the helpers and tools. The OPT helper should set Grabing before triggering, because the callback can clear it before the trigger returns. When all three tries fail, it should clear Grabing and throw. The tool's catch should set IsSuccess to false, and a run should throw straight away when opening the camera leaves it unconnected. The Dalsa helper probably needs the same treatment, so that a grab that keeps failing ends, clears Grabing and throws, and I still need to check it. I prefer throwing to the caller over returning quietly with Grabing cleared. A quiet return would look exactly like a good grab, and the tool would keep showing the previous frame as a success.

This file is where the tests for these paths go. The simulated cameras read frames from folders under Root, so a small DeleteFrames helper that empties a device's folder is the simplest way to make a camera "lose" its frames. That is cleaner than reaching into camera state.

For the Halcon-based tool, emptying dev1 and pressing 执行 should leave IsSuccess false and put "抓图失败" in the log. For the Dalsa tool, emptying Xtium-CL_MX4_1 and running the job should fail the tool. The standalone helper check then needs the frames back, so I rewrite two frames before opening the bare CameraDalsa. After the normal grabs, I empty the folder again and set Grabing to true, as the tool does before calling. Then I assert that GrabImage throws and that Grabing ends up false, because that flag is exactly what a waiter would hang on.

Two edge cases deserve tests as well. A file-based source holding an f2.png with text instead of pixels must fail the run instead of throwing past the tool. The MissingCam case, where 打开相机 already fails, should also fail when 执行 is pressed. The run reopens the camera, that fails, and the run must return a failure rather than wait for a frame. Each assertion checks only the failure state and the log text, not timing, so a regression back to an endless wait shows up as a hung test rather than a flaky one.